The money title bar shows a gold ingot (yuanbao) count in its Res1 text. That count does not follow the player's resources. When ingots are gained or spent, the number on screen stays wrong until something else happens to rewrite it. It should always show the current count, from the moment the view appears and after every resource change.

MoneyTitleView today only handles its icon and layout; nothing in it sets the Res1 text from the player's ingot count or reacts when resources change. The app already raises a global OnResUpdate event whenever resources change. So the view should write the Res1 text once when it starts, from PlayerModel.Inst.GetCoinCount(ResType.Res_Rmb) formatted through GameUtils.ResCountToString. It should then subscribe to OnResUpdate on YKApplication.Instance.GlobalEvent and refresh on every event. I'd put the first refresh in Initialization rather than waiting for the first event, so the count is right the moment the bar shows. The handler must be removed in OnDestroy before calling the base, so a destroyed view doesn't keep receiving events. This assumes a child named Res1 with a Text component always exists under the view.

A test should log a new role in, reach a page with the title bar, change the ingot count on the server side, and check that Res1 shows the new value. The test harness is probably also changing so that several tests can run one after another in a single session.